The C#-to-Java converter's test coverage does not check what happens when an interpolated string is concatenated with another expression, here a `string.Join` call over an inline array. Today only a standalone interpolated string is checked. I want the engine to produce `String.format` for the interpolated part, concatenated with the helper-based join of a `new String[] {...}` array, and a test that asserts exactly that output. Combinations like this are common in real code, and a regression there would quietly produce broken Java.

The existing `InterpolationAsCharIndexAndOutArgumentsBecomeJava` test feeds the engine one method. It checks that `$"{name} has {text.Length}"` becomes `String.format("%1$s has %2$s", name, text.length())`. It also covers the `as` cast, the `TryParse` out arguments with `tangible.RefObject` temporaries, `string.Format` specifiers, and char indexing. What it never covers is an interpolated string used as an operand inside a larger expression. That case matters because whatever rewrites the interpolation has to produce a self-contained `String.format(...)` call, so a following `+` binds correctly. The test also never exercises `string.Join` with an implicitly typed array creation like `new[] { "q" }`.

Rather than write a new test method, I'm adding one statement, `string t = $"a {name}" + string.Join(",", new[] { "q" });`, to the source this test already converts, plus one more `Assert.Contains`. This keeps all the interpolation checks together and reuses the `Convert` call and its carriage-return stripping. I put the new line right after `s` so the existing expected fragments, which match on tab-indented text, stay valid. The `tempVar` and `tempRef_parsed` names don't depend on the new line, since it introduces no temporaries.

The assertion should pin down the whole line. That means `String t = String.format("a %1$s", name) + tangible.StringHelper.join(",", new String[] {"q"});`, which checks three things together. First, the positional `%1$s` numbering restarts for each interpolated string. Second, `string.Join` maps to the `tangible.StringHelper.join` helper. Third, `new[]` takes on the element type and becomes `new String[] {"q"}`, with no spaces inside the braces. If the engine doesn't produce this today, I'll need to look at the interpolation and array-creation handling, but I expect this to be coverage only.